The arrow power's poison and the fire power's burn do almost nothing, because their damage is a small fraction of power damage and the numbers are too small. Rescale damage and health so every effect hurts at every upgrade level and the balance stays the same.

Power damages are tiny today: arrows deal 20 to 35 per arrow and fire 10 to 24. An arrow poisons for damage/(100*(4-level)), and fire burns for damage/25. With values that small, the per-tick amounts are fractions well under 1, and they probably round to nothing. Raising only the power values would break the balance. So I multiply everything by 20: power damages, enemy health in Stats, the castle table in MatrizMapasC, and the BaseDamage of each hero in Heroes. Attack values stay as they are. Ratios stay the same, and the smallest arrow poison, 400/400, is still exactly 1.

The hero tests pin damage numbers, so they have to follow the new scale. The first forest tower's damage becomes 400 * 1.2 instead of 20 * 1.2. The dog's damage after one upgrade becomes 600 instead of 30. Multipliers like the 1.2 stay as they are. The power tests should check that the poison (danoE) and burn (danoQ) values are positive.